Several helper methods put a value into a local variable only to return it on the next line. Examples are the history-record lookups, the document lookups, a web API config response, config value lookups, the reports folder path and the joined base64 string. This adds noise and trips the "simplify/inline temporary" analyzer suggestions. Return the expressions directly, with no change in behaviour.

In this helper, GetHistoryWithDateRange stores the result of database.GetTableData<HistoryRecord> in historyRecords and then returns it. GetRecordWithID does the same with GetTableDataItem. The insert path copies record.Id into a nullable int id before returning it. None of these locals is used for anything else, so each can become a direct return. The comment explaining that SQLite-net fills the auto-increment Id stays where it is, because it still explains why record.Id is meaningful after the insert. The same pattern appears in the document helper, the web API controller's Config branch, the ArchiveBuilder config and reports-folder helpers, and the TWAIN wrapper's base64 join. I clean those up together so the style is consistent.

I considered introducing `var` or expression-bodied members instead, but plain direct returns are the smallest change and keep the signatures readable. Return types are unchanged: List<Object>, HistoryRecord and int? still hold. Behaviour is identical, so the existing tests only need to confirm that the query results, the inserted Id and the empty-string result for no images are unchanged.